When a site's URL throws inside the per-site thread pool work item, the exception escapes before the try block. The site then never counts as unauthorized and never gets disposed. Separately, an empty segment in a path list crashes the tilde-prefix check. Both cases should fail gracefully.

Each queued work item reads site.Url twice before its try. It reads it once for the WriteDiag "starting" message and once to initialise thisUrl. If the URL getter throws, for example on a site the account cannot open, the exception leaves the work item entirely. That skips the handling that counts such a site as unauthorized and disposes the SPSite. I move both reads into the inner try, right before the displayOnly branch, and start thisUrl as String.Empty. Then a failing URL goes through the same path as any other failing site. Any code that uses thisUrl after a failure may now see an empty string, so I need to check that the logging there still reads sensibly.

In the path-splitting loop, tmp[0] is indexed with no length check. An empty element, probably from consecutive separators, throws. Guarding with tmp.Length > 0 treats it as a non-tilde entry. Tests should cover a site whose Url throws, checking it is counted as unauthorized and disposed, and an input containing an empty segment.